Streaming replies from the Claude client come back incomplete or wrong. A plain text reply often ends with no final message at all, so callers get no stop reason or token counts. When the model calls more than one tool in a reply, the inputs run together into one call, and every call is labelled "write_sql" whatever tool was asked for. Tool input that fails to parse is silently dropped. The debug copy of each request also lands in the shared temp folder. Streaming should give the same complete final message as a non-streamed call, and the debug log should go to the user's own folder.

Right now the stream loop in ClaudeClient acts on only a few events. A text reply produces a Done chunk only if the message_stop payload carries a message with usage. A bare message_stop yields nothing, so a text stream ends with deltas but no final message. For tools, every partial_json fragment is appended under key 0 of toolInputAccum. A reply with two tool_use blocks therefore becomes one string of two concatenated JSON objects, which fails to parse. The empty catch then drops it without a word. Even a single call gets a made-up id and the hardcoded name "write_sql", whatever the model chose.

The information I need is already in the stream and is simply being ignored. message_start carries the message id, role and starting usage. content_block_start carries each tool block's id and name, together with its index. Every content_block_delta carries that same index. So I will handle message_start by keeping the deserialized MessageResponse as the message to finish. I will handle content_block_start by keeping tool_use blocks in a dictionary by index. partial_json will be accumulated under the delta's own index, not 0. At message_delta I will copy the stop reason into the started message and take output_tokens from the delta's usage into its TokenUsage. Input tokens stay as message_start gave them, which matches how AnthropicClient now merges usage instead of replacing it. For a tool reply, I build one ContentBlock per accumulated index in ascending order, using the block's real id and name, and put them all into a single Done. For a text reply, a bare message_stop emits a Done from the started message, with its content set to the accumulated text.

I considered keeping the single-key accumulator and looking up the tool name some other way, but the index is the only thing tying fragments to blocks, so keying by it is the honest fix. I also considered relying on the message_stop payload alone, but bare message_stop is the ordinary case, which is why text streams end empty today.

Edge cases. If message_start never arrives, started is null, so the text Done falls back to a new MessageResponse with no usage, and the stop reason and output count are skipped. If a tool's content_block_start is missing, the id falls back to a generated stream_tool_ value and the name is null. I want unparseable tool input to fail loudly, so it becomes an InvalidOperationException that quotes the accumulated text. A tool reply already gets its Done at message_delta, so message_stop must not add a second one; the isToolUse check guards that. The response from SendAsync also needs a using so it is disposed once the stream ends.

For the debug log, writing to Path.GetTempPath() puts every user's request bodies in one shared file name. Instead I will write under LocalApplicationData in a DorleVik\Logs folder, creating the directory first. The existing try around the write stays, so a failure there still does not break the request.

Tests should check that a streamed text reply yields exactly one complete chunk with the full text, "end_turn", and input and output counts both coming through. They should check that the shared temp file is not created, and that a request triggering generate_sql then search_tables returns two calls with those names in that order, each with its own input. Callers of the stream probably need a look too, since some may have assumed one tool call per Done.